Ortho snapping of the rotation angle misbehaves. The ortho step from the model aid settings is given in degrees, but the angle measured between the two vectors is in radians, so the rotation doesn't lock to the configured increments. It should snap to multiples of the user's ortho angle.

Right now snapAngle comes from Vector3d.VectorAngle(v2, v, p), and that value is in radians. The code then divides it by ApplicationSettings.ModelAidSettings.OrthoAngle, takes the remainder modulo that value, and multiplies it back, all using the raw setting. The setting is probably in degrees. That makes the step huge compared with any radian angle: c1 nearly always rounds to zero, and xième ends up zero too. Per the existing comment, a zero result leaves rotationAngle unchanged and no Changed event fires, so the snap effectively does nothing.

The fix is to convert the ortho step to radians once with RhinoMath.ToRadians and use it for the division, the half-step rounding check and the multiply. I prefer this over converting snapAngle to degrees, because xième has to come out in radians for whatever consumes rotationAngle downstream. The zero-result path stays the same. A test should show that with a 90° ortho setting, an angle near π/2 snaps to exactly π/2, and that one just under π/4 snaps to zero.